Rewarded videos through Unity Ads fail when only the reward zone is loaded and the default placement is not. The ad for the requested zone should play whenever that zone is ready. Separately, closed interstitial ads should free their resources instead of lingering.

Today ShowUnityAds takes a zone and passes it to Advertisement.Show, but its guard calls Advertisement.IsReady() with no argument. That checks the default placement, not the one about to be shown. So when a reward zone such as "rewardedVideo" is ready and the default is not, the guard fails and no video plays, though the requested zone could have played. The fix is to pass the same zone to IsReady. When zone is empty, I expect IsReady to fall back to the default placement, but that still needs a look. The dialog test should pin this case: default placement not ready, rewardUnityZoneId set to "rewardedVideo", and the reward result still reported.

HandleInterstitialClosed only restores Time.timeScale to 1. The closed InterstitialAd is never destroyed, so each one probably stays in memory. I'll cast sender to InterstitialAd and call Destroy on it there. That assumes this handler is only attached to interstitials. Whatever shows the next interstitial probably has to request a fresh ad, and I still need to confirm that it does.